The achievement screen's scrolling code has two rect fields with confusingly similar names: scrollViewRect and scrollView1Rect. The second one is really the size of the scrollable content (the full 3700-unit tall area), not another scroll view. Anyone reading the OnGUI scroll setup has to work out which rect is the visible viewport and which is the content. I want the content rect to be named for what it is, so the BeginScrollView call reads clearly and future layout edits don't mix the two up. The screen's behaviour must stay exactly the same.

In GUIAchievement, scrollViewRect is built as the visible viewport: it starts at x 0, at the scaled centre offset minus 450, and is the screen width plus 50 wide and the screen height tall. scrollView1Rect uses the same origin but is Screen.width wide and 3700 scaled units tall. It is passed as the third argument to GUI.BeginScrollView, which is the content (view) rect, and that is what makes the achievement list scroll. The "1" suffix suggests a second viewport rather than the content area, so the only real problem is readability.

I am doing a pure rename to scrollContentRect. It matches the role the rect plays in BeginScrollView and sits naturally next to scrollViewRect. I considered restructuring, for example computing the content height from the item count instead of the fixed 3700 or merging the two rects' shared origin. Either would change layout behaviour, and that is outside this task, so I leave the values exactly as they are. The rename covers three places: the field declaration, its assignment next to the other rects, and its use in the BeginScrollView call inside the !isShare branch.

The field is private, so nothing outside the class can refer to it. I still want to search the project for the old name in case other code or string-based lookups use it, and I expect none. Nothing else changes: the rect values, the scrollbar flags (false, true) and scrollPosition handling stay as they are. There is no logic to unit test. The check is that the project compiles and that the achievement screen still scrolls through the full list to the same bottom extent as before, on a couple of screen sizes, since the content height depends on GUIConfig.scalingY.